Each message type's nested `Opcode` enum names its single member differently. It might be `HealthChange.Opcode.HEALTH_CHANGE`, `Hello.Opcode.HELLO` or `HurryShop.Opcode.HURRY_SHOP`. Code that deals with opcodes has to know a different member name for every message. That makes handling messages uniformly awkward and error-prone. The member should be reachable as `OPCODE` on every message type instead, for example `Impulse.Opcode.OPCODE`. What goes on the wire must not change: every message must still write and accept exactly the opcode number it uses today.

For each message, the serializer in this file handles the nested `Opcode` enum in two places. When writing, it emits a field-1 variant header and switches on the value. The one known member maps to a fixed number: 49 for HealthChange, 0 for Hello, 149 for HurryCrewTraining, 158 for HurryRespec, 101 for HurryShop, 212 for IAPProgress, 83 for Impulse, 121 for InAppPurchase and 191 for InAppPurchaseSucceeded. Anything else goes to `ThrowEnumException`. When reading, it takes an int32, maps only that exact number back to the member, and otherwise calls `source.ThrowEnumException`. The member names are the only thing in these switches that is specific to each message, apart from the numbers.

The need comes from the enum definitions. The single member of every `Opcode` enum is being renamed to `OPCODE`. These switches refer to the members by name, so they will not compile until they follow the rename. The serializers for other messages are being moved to `OPCODE` in the same way, such as `Leaderboard.Opcode.Index` and `Shop.Opcode.Write`. Those live in other serializer files, which I update alongside this one so that every message ends up with the same spelling.

I considered keeping the old names as extra members with the same value. In C#, two enum members with the same value used as separate case labels produce a duplicate-case compile error. Any code that switches on an `Opcode` would also have to pick one name anyway, so aliasing only postpones the inconsistency. I also considered rewriting the writers to emit `(int) value`, which is what the Shop serializers do. I am not doing that here. These serializers state each wire number explicitly, and keeping those literals means the rename cannot move a number on the wire. So the change is purely a name swap: each case label and each assignment in the read path points at `OPCODE`. Every literal number stays where it is.

Hello needs care. Its opcode is 0 on the wire, and the comment above its writer says the write must stay in step with the read, which accepts only 0. After the rename, the writer still emits 0 for `Hello.Opcode.OPCODE` and the reader still maps 0, and only 0, back to it. I am not touching the `default` branches. An unknown opcode still throws on both sides rather than falling through to a default-initialised result.

Beyond this file, the enum declarations themselves need the rename. Every caller that names one of the old members needs a look, probably including dispatch tables or message constructors that set the opcode field. The remaining serializer files for messages not covered here also need the same treatment, or the build stays broken. I will search the project for each old member name, such as `HURRY_RESPEC` and `IN_APP_PURCHASE_SUCCEEDED`, to be sure nothing still refers to them.

A test should round-trip each of these messages and check the exact bytes written for field 1. HealthChange should still write 49, Hello 0, InAppPurchaseSucceeded 191, and so on. Deserialising those numbers should yield `OPCODE`. Feeding any other opcode number into a reader should still raise the enum exception. Pinning the numbers is what guards against a rename silently changing the protocol.